The islanding adapter has no end-to-end tests. I want tests that run the shipped example configuration against a replayed CSV of five PMUs. They should confirm that an island raises an alarm, that the alarm clears when the island rejoins, and that the event is archived. Running against the real example means the sample setup is itself exercised.

TestHost can already execute SQL, write files into its Folder, run the host and query tables. It has no way to start from the example configuration, so each test would have to rebuild the adapter rows by hand. Those copies would drift from what the example really ships. I'll add a helper to TestHost that finds the repository root by walking up from AppContext.BaseDirectory until it reaches Adapters.sln, then executes example/config.sql. For each of CustomInputAdapter, CustomActionAdapter and CustomOutputAdapter it enables only the requested AdapterName values and rewrites 'example/' in ConnectionString to point at Folder. That way the replay CSV the test writes is the one that gets read.

One edge case is that the upward walk throws if Adapters.sln is missing, because GetDirectoryName returns null at the root. The names are spliced straight into the SQL, which is fine for fixed test names. The tests should check that there are exactly two alarm lines, open and close, with the same event ID, and one EventDetails row whose EndTime is set.